On the budget form, picking an employee, activity or expense from the grid's drop-down does not record that choice on the line's ID fields. A budget line entered through the add row by choosing an employee and an activity is then not saved with its IDs or the employee's bill rate, and the totals stay wrong. A pick from these lists should set the line's employee, activity or expense ID. The existing "_Add New ..." handling must keep working as before.

Today DropDowns_AfterCloseUp does nothing unless the selected row is index 0 and its first cell reads "_Add New ...". For every other selection it exits at once. So a real pick in EmployeeDropDown, ActivityDropDown or ExpenseDropDown only changes the displayed cell. The hidden ID column that the save and the rate lookup probably read is never set, which leaves a line typed into the add row with empty employee or activity IDs.

The fix goes in the same handler. It stays tied to AfterCloseUp on the drop-down and is not moved to a grid cell-change event, because that keeps one place for both the normal pick and the "_Add New ..." path. After the null check on SelectedRow, I take the grid's ActiveCell. I write only when that cell's column ValueList is the drop-down that just closed, and only for the three line drop-downs. The AG, group and ID drop-downs have no matching column to fill. The target key is the column key plus "ID", so "Employee" becomes EmployeeID and "Activity" becomes ActivityID. Expense is the exception and maps to "ExpID". The value written is the selected row's first cell. After that, the original "_Add New ..." test runs unchanged.

There is an edge case with "_Add New ...": it will also be written into the ID cell briefly, before CancelRowEdit undoes the row edit. That is probably fine, but the order matters. A test should type an employee, an activity and hours into the budget add row, leave the row, and check that BudgetActivity holds E1, A1, 2.5 and the rate of 80, and that lblActivityTot shows the currency total.